On the venture licence window, pressing the change button on the overview tab should open a head picker. That picker should list every head the gamer owns and every aura they have unlocked. Choosing a head and an aura and then confirming should update the gamer's avatar and aura both locally and on the stored account. Today this flow does not work end to end, so players cannot change their portrait from the licence. It needs to work and be covered by a test like the other licence features.

The flow starts from the HUD. Pressing `GamerInfoContent.AvtarSprite` opens the `VentureLicenceController`. Its overview content exposes `BtnChange`, which should open `VentrueChooseHead`. That picker fills `HeadListGrid` with `LicenceHeadItem` entries and `HeadFrameListGrid` with `LicenceHeadFrameItem` entries, then commits through `btnConfirm`. For the test to pass, each of those controls must have a real click handler wired. The head items must carry their `HeadID`, and the frame items their `Frame`. Confirming must send the choice to the server side and write the result back into `LocalCache.Gamer`. Some part of that chain is probably missing or stubbed right now, and I still need to look at which one. The likely weak spots are the list population from `AvatarList` and `AvatarAuraList`, and the confirm request together with how its reply is applied.

I'm building it on the real `AvatarList` and `AvatarAuraList` rather than a fixed set of heads. That way the picker shows exactly what the gamer owns, and the count can be asserted. A gamer with heads 10 and 11 should see exactly two head items. The account data may reach the client after the window opens. So the test waits on `BtnChange`'s `onClick` being set and on the cached aura list containing 1 before it presses `BtnChange`. That guards against racing the initial load. The items are also built asynchronously, so the test waits with `RunUntil` until the wanted head and frame exist.

The test should pin down several things. The head list matches the owned heads exactly. Picking head 11 and aura 1 and confirming updates `LocalCache.Gamer.Avatar` and `AvatarAura`. The server-side account gets the same values, so the change is persisted and not only shown on screen. The test closes `WindowType.VentureLicence` at the end so later tests start clean. Every press after the first goes through `PressWired`, so a control without a handler fails loudly rather than doing nothing.